The map tests each carry their own way of starting the game. They wipe the SaveRes folder by hand, clear the player-data singleton through reflection, and re-run the engine boot. This copies what other test classes already do and is likely to drift from it. The first-game guide test also relies on a deleted save meaning "new player" without saying so. Map tests should start the game the same way the other suites do, with the save state stated outright. The star-mark test should check the saved state directly rather than rebooting the whole game.

Right now the map test class has its own Boot, which calls Engine.Reset, nulls RCPlayerData's private static mInstance by reflection, adds a GameInterface object, runs three seconds and clears Engine.Exceptions. BootReturning and FirstGameGuideShowsStartStep_ResumesAtEggStep each delete every file under TestSetup.pDataFolder/SaveRes before that. BootReturning then forces pIsFirstGame false and pIsFinishGuide true, applies the caller's setup, saves, and boots. Boot's own comment says it copies StartTests.Boot, so the same sequence lives in at least two places. That is why I want one shared path.

I plan to route BootReturning through RunSetup.Boot(setup). I still need to confirm that RunSetup.Boot does what the local version did: clear saves, reset the singleton, mark the player as returning and guide-finished, apply the delegate, save, boot, and clear the exceptions. If it does not set the returning flags, BootReturning has to pass them itself. For the first-game test I want a BootFirstGame helper that calls RunSetup.Boot with a delegate setting pIsFirstGame true and pIsFinishGuide false. That states the new-player save directly instead of depending on an empty SaveRes folder meaning the same thing. Once both helpers are in place, the local Boot, ResetPlayerData and the System.IO and System.Reflection usings go away.

The star-mark test used to close the panel and then call Boot again to check that the marks were cleared across a restart. Without a local Boot, I'll check persistence directly instead. A fresh RCPlayerData, loaded with Load(), should show pLevelAward at 0 and pStrNewLevelStars empty. That is what the reboot was really testing: that the clearing reached the save. I then close the level panel, reopen it with level.Show(), run two frames, and assert that StarMove/2 is inactive. I also assert newGetLevelUnLock(2) is still true on the live pd.

There is one edge case. A freshly constructed RCPlayerData calling Load() must not replace the singleton or save over it. I need to check that Load only fills in its own fields. I also need to check that two frames are enough for Show to run whatever logic activates StarMove. If the show animation takes longer, the inactive assert could pass only because the check ran too early.

The tests should pin three things. The cleared award and star marks reach disk. Reopening the panel does not replay the star move. The first-game guide still opens at the start step when the save is set up as a first game.